Several gameplay details in the mission and base scenes are off and need fixing together. Bomb slots should show the right fill state after a bomb is dropped and time passes. Vehicles that friendly factories and spans spawn should count as mission objectives, not just friends. Closing the briefing window should not let a base-only radio line such as "NotEnoughGold" play. Cloud quads must stay sorted far-to-near wherever the camera sits, and settle within a few seconds rather than dozens of frames. Camera pitch dragging needs retuning. The workshop tag should show repair progress, and the first pilot tag in the recruit list should hide its price.

The world tests currently encode the old behaviour. The bomb check reads "01111" a few frames after spawning the plane, with no bomb dropped. I probably want the plane to start with a full rack. Then a single DropBomb, followed by 61 frames, is what leaves one slot empty, and the test should drop first. For friendly spawns the old test only checks that the prefab under Span(14) has party friend. The base factory test even asserts that a built car is not an objective. Both now need to expect objective set alongside friend, so allied vehicles count toward mission state.

The briefing case needs the most care. Today closing the box and running a frame only checks that the window reopens. I want to request Radio.MessageBase("NotEnoughGold") while the briefing is up. Then I close the box and step 3 frames at 1 second each, and no "Radio play" line may appear in the log. That pins down that base messages are not queued into a mission. Long frame deltas matter, because a queued clip could otherwise sneak out after a short delay.

For clouds the old test moves the camera to +1e5 on x and waits 70 frames. Then it checks that the first five quads are ordered by falling distance. That one-sided check would pass with a fixed ordering that happens to suit that side. So I loop over -1e5 and +1e5 and check the ordering after 5 frames of 1 second each. This proves the sort really follows the camera and is driven by time, not frame count. The `dist` helper reads live mesh vertices, so it can stay outside the loop.

The camera drag test changes its second touch from 550 to 700 to reach the same 10-degree pitch, because the pitch response is being retuned. I should check the other pitch touches still land where the asserts expect. Outside this file, the base tests need to check the workshop tag. Its progress material should read 0.5 when structures[1] is 2 and repairsDone is 1. The pilot tests must assert that the first recruit tag's price text is hidden.